The worker-pool cap field in the download engine is called `_climbCap`. It is actually the endgame cap, set from `EndgameMinCap` and read by workers to decide whether to idle. The misleading name makes the concurrency logic hard to follow. Rename it so the code reads accurately, with no change in behaviour.

The method that computes the cap clamps it to at least `EndgameMinCap` and to at most `int.MaxValue`. It returns early if the value is unchanged and otherwise stores it in `_climbCap`. It then compares the new value with the old one and `extraCeiling` to decide whether the cap shrank. The worker loop reads the same field as `effectiveCap`. Workers whose index is at or above a nonzero cap idle in 200 ms steps rather than leaving the pool. Nothing here relates to a climb phase, so the name suggests the wrong thing.

I'm renaming the field to `_endgameCap`. That matches `EndgameMinCap` next to it and describes what the field limits. Only the declaration, the compare, read and set in the cap update, and the read in the worker loop change. The semantics stay the same, including zero meaning no cap. Other references in the file, such as logging or diagnostics, still need a check so the build stays clean. Existing tests on worker capping should pass unchanged.